History events written from the purchase form's assignment code, and from similar history calls elsewhere (order, purchase, stock, supplier, customer, POS and bulk-edit screens), pass event-type values such as JobUserAssignment, PurchaseOrderEvent, Edit, Main, heChange, Update, Information and Info. Each form picks its own name, so the history types are inconsistent across the application. Every one of these calls should record its event with the history module's standard information event type, so the logs are categorised the same way everywhere.

In the purchase form, the loop that saves user assignments logs a history entry through IXTETOR.History.JobAssignmentEvent in two cases. One is when a user is newly assigned and missing from _originalPurchaseAssignments. The other is when a user who was originally assigned is removed. Both calls pass IXTETOR.History.HistoryEventType.JobUserAssignment. Other forms pass PurchaseOrderEvent, Edit, Main, heChange, Update, Information or Info, so no single value is used. The enum's actual informational member is htInformation, and that is the one I will use throughout.

I could have picked one of the existing names and used it everywhere. That would still leave calls pointing at names that don't match the enum's ht-prefixed member. Using htInformation through the fully qualified Global.IXTETOR.History.HistoryEventType path also means a form's own Imports or a nested namespace can't resolve "IXTETOR" or "History" to something else. That seems to matter here because some files write History.… and others IXTETOR.History.…. The message text, the PurchaseNo argument and the trailing Nothing stay the same. The guard logic around _originalPurchaseAssignments also stays as it is, so duplicate-event suppression is unaffected.

The same swap is needed in frmPurchase, frmOrder, frmPOSMain, frmStock, frmSupplierDetails, frmPOSCustomerDetails and frmProductBulkEditor. Any other remaining references to the old member names probably still need a search across the project. A test should assign and unassign a user on a purchase and check two things: that one history row is written for each transition, with the htInformation type, and that saving again without changes writes nothing further.